When a backed-up file version is deleted from the restore view, the local catalog entry is removed even if the server delete did not go through. The catalog then no longer matches the web account. Also, when loading fails, for example because the used space cannot be read while the server is unreachable, the window stays stuck showing the loading panel and a wait cursor.

Right now the delete loop calls objRestore.DeleteFile and ignores what it returns. Inside the try block it then calls DeleteFileVersionFromFileCatalog no matter what. A version the server refused or never received still disappears from the local catalog. DeleteFile returns a value that the sibling loop in another form is also switching to test, so I'll use it as the condition. The catalog removal runs only when the server reports the version deleted. I'm moving the DeleteFile call inside the existing try so that an exception from it is logged the same way a catalog failure is, and the loop carries on to the next file instead of aborting. I'll rewrite the comment to say this. The StartTime and other detail fields stay as they are.

Separately, the outer catch in the loading routine only writes the error. When something like reading used space fails, pnlLoadingData stays visible and the cursor stays in its wait state. I'll hide the panel and reset this.Cursor to Cursors.Default in that catch. A test should pin down two things. First, a failed server delete leaves the catalog entry in place. Second, after a load failure the panel is hidden and the cursor is back to default.